The document wrapper carries no transport cost of its own. A document can show neither what its estimates put the transport at nor what the trip finally costs. Hand-entered trip costs also stay in place after they are written to the trip. Both document costs should be visible, and the entered amounts should reset once applied.

Today this class holds OutboundDistance and the area for a document, but it has no transport cost of any kind. The trip editing side keeps NewCost and NewExtraCost as plain settable values, and nothing on the class resets them. Callers probably zero them by hand, or don't, after the costs reach the trip. I am adding two nullable decimals, OutboundEstimatedCost and OutboundRealCost. They are nullable so that "not yet estimated or costed" stays distinct from a real zero. The cost helper now returns (0, 0, null) when the trip has no carrier or no rows, so a zero there is not always a genuine result.

I am also adding ClearNewCosts, so the reset lives in one place and callers don't set the two fields separately. Callers that apply hand-entered costs still need a look, so they call it after writing. The helper's GetCosts now also returns the adjustments list, which may be null. Whoever fills OutboundEstimatedCost from it must check for that. A test should pin ClearNewCosts zeroing both values. It should also check that the new costs stay null until they are assigned.